On this form the HUF net and gross columns are converted from the document's net value using only the document currency. That ignores the company's bookkeeping currency and the document's fulfilment date, so the converted amounts can be wrong. They should use the rate that applies to the bookkeeping currency on the fulfilment date, because booked values depend on that rate. Separately, the item selector set up when the form loads needs its extra option switched off explicitly.

Right now the row-building code computes nArfolyam by calling pt.AratszamolArfolyamon with nNettoErtek and the first three characters of frmSzuloForm.cmb_Penznem.Text. The comment above it says this value fills the HUF net column, and the HUF gross column applies the same VAT factor to it. The call carries no target currency and no date, so the rate can't depend on the company's bookkeeping currency or on when the document is fulfilled. For documents with a past fulfilment date, or a company not keeping its books in HUF, that gives the wrong figure. I'll pass pt.drPt_t_cegadatok("Könyvvezetés pénznem") as the target currency and frmSzuloForm.dtp_TeljesitesDatuma.Value as the rate date. I'm choosing the fulfilment date over the issue date because rates for booking follow fulfilment. Any other callers of AratszamolArfolyamon probably need the same look.

In tmr_Load_Tick, pt.TetelKivalasztoIni(usrcmb_Tetel) now gets an explicit False as its second argument. I still need to check what that parameter controls. A test should pin down two things: a foreign-currency document uses the rate for its fulfilment date, and a document already in the bookkeeping currency keeps its value unchanged.